The two private overloads that store a block retrieved from the presort assembly, one into an ArrayList and one into a DataTable, carry the odd name "StoreUseRetrievedBlock". The name reads awkwardly and hides what the methods do. Give them a clearer name, with no change in behavior.

Both overloads take a USAddressRecordBlock and copy its records out. One writes into an ArrayList, starting from an index. The other loops over each USAddressRecord and writes into a DataTable passed by ref. The loop that calls objPresortAssy.Retrieve() and then updates presortedData uses the DataTable overload. The "Use" in the name is unclear and says nothing more than "store the retrieved block", so I'm renaming both overloads to StoreRetrievedBlock. They stay a matched pair, and overload resolution still works off the parameter types.

This is a pure rename, so the bodies and signatures stay as they are. Both methods are private, which means any caller has to be in this class. I've changed the DataTable call site in the presort loop. I still need to search the class for calls to the ArrayList overload, and for any other callers, so none keep the old name. A successful compile confirms that. The existing presort tests should pass unchanged, since the populated table is the same as before.